The core-loop tests show a new player hitting the boss for gold with the Pencil and with a Shotgun bought from the menu. Nothing shows the Machete, a melee weapon that behaves differently. It is created where the player taps, it stays in place, and it hits only when the player drags it into the boss with a swipe. If that placement or the drag breaks, the tests still pass. I want the core-loop coverage to include buying the Machete from its category, placing it with a tap, and dragging it into the boss for gold.

The existing Shotgun test buys the weapon by hand. It fetches the HUD model, presses the menu button, presses the weapons tab, presses the gun category found by its "Category" + number name under the weapon panel's categories group, presses the weapon's cell, and runs a second. A Machete test needs the same path with a different category and weapon. I'll move that sequence into a small static helper that takes a WeaponCategory and a WeaponID. The Shotgun test then calls it with Gun and Shotgun, and the new test calls it with Melee and Machete. This keeps the Shotgun test's behaviour identical and avoids a second copy of four menu presses that would drift.

For the new test, the question is how a player actually uses a Machete. The shooting weapons fire through a tap beside the boss. The Machete has to be placed first and then swung. I'll tap a world point four units left of the boss's head and run a second. Then I find the MacheteWeaponScript instance in the scene. I assert its x and y match the tapped point to two decimal places, which pins down both "made where tapped" and "stays there". I'm comparing only x and y, since depth may legitimately differ from the tapped point's z.

The drag has to look like a real swipe rather than a teleport. Otherwise the Machete's drag handling could skip the collision or never see the mouse as held. I convert the start point and a point two units right of the boss's head to screen space with Camera.main. Then over six frames, 0 through 5, I set the mouse to the interpolated position with the button down and step the engine once per frame. After that I release the button at the end point and run a second so the hit and its gold reward settle. The gold comparison uses the value read before the swipe, after the tap. So any gold from the tap itself doesn't count, and the assertion is that the drag paid.

One edge case is where the drag ends. If it stopped on the head, the hit might depend on exact overlap timing. Ending beyond the head means the path crosses him. Another is that if the tap landed on the boss instead of beside him, it might count as a hit rather than a placement. The four-unit offset is meant to keep the tap clear of him, though the boss's collider extent probably still deserves a look. I'm relying on a single Machete existing after the tap. If tapping again spawned more, the FindObjectOfType lookup would be ambiguous, but the test taps only once.

The class summary lists what the core loop covers, so it should mention the Machete being dragged into the boss alongside the Pencil and the Shotgun. The test itself should pin down two things: the Machete's position at the tapped point, and a gold increase caused only by the held-button swipe across the boss.